When a notice pop-up is already open and the game asks for a different one, the pop-up keeps showing the old text. For example, the "Not enought Gems. Do you wan't more?" notice is still on screen after the player taps Watch Ads, which should say "Watch Ad to get…". A notice should always show the message for the request that opened it, and pausing and resuming around notices should keep working. The shop tests should also check that the gem count on the main screen is still right after a trip into level selection and back.

In ThePopUpManager, ShowScreen_Note plays the click sound. Then, if m_iCurrentTimeScale is 0, it stores the current Time.timeScale and goes on to bring up Screen_Note. The notice's text is filled in the notice's OnEnable. That is fine when the notice starts out hidden. When Screen_Note is already active, activating it again does nothing, OnEnable never runs, and the new notice type is ignored. The label keeps the previous message. The shop shows this: the shortage notice is up, and tapping m_buWatchAds leaves it saying "Not enought Gems. Do you wan't more?".

My fix is to deactivate Screen_Note in ShowScreen_Note just after the click sound, before the rest of the method runs. When the method activates it again, OnEnable fires and fills in the text for the requested type. I prefer this to calling a refresh method on the notice from the manager. Refreshing would copy the text logic that OnEnable already owns. A second caller path could also drift out of step with what a fresh open does. Toggling the object reuses the one place that builds the notice.

The order is the tricky part. The notice's OnDisable hands the time scale back. If I deactivated it after the m_iCurrentTimeScale == 0 check, the manager could store the paused scale. Worse, OnDisable could restore and clear the saved value just after it was recorded, so a later close would restore the wrong speed. Putting the deactivation first lets the old notice finish its cleanup. Then the check sees a clean state and records the real running speed. The notice pauses again on the fresh open. I'll leave a short comment on this, because the ordering is not obvious from the code.

Edge cases follow. When the notice is not open, calling SetActive(false) on an inactive object does nothing, so the ordinary first open behaves as before. When it is open, the player sees a close and reopen within one call, which is just the new message appearing. I still need to check whether OnDisable does anything besides restoring time scale, such as sounds, analytics or ads hooks. If it does, those would now fire on a replace as well. Any such side effect needs a look before I rely on the toggle.

For tests, I'm extending the shop test about running short of gems and renaming it to say that an open notice takes the next text. After the Enter button leads to the gem page, it taps m_buWatchAds and asserts that m_txtNoteContent starts with "Watch Ad to get". The earlier assertions remain: 10 gems, zero upgrades, and the gem page opening. I'm not pinning the full ad message, only its start, so the test won't break on wording after that.

J15 in the same file also gets a new stop. After leaving the shop, it plays into level selection, checks out, goes back, waits, and shows again. It asserts that m_buAddGem/Text still reads 7 before the briefing and the fight. Adding that show shifts every later index by one. So the checks for 2 gems, 200 coins, 20 hearts, the shortage text, the gem page row, the UI coin label and "time scale 1" all move to the next show. That last check matters here: it confirms the time scale comes back to 1 once the notices close.